When a letter of intent notice is resent, the detail view handles it as an edit of the existing notice instead of a new one. A resend should behave like a new notice. Only editing an existing notice, where a notification id is present and this is not a resend, should be handled as not new.

Right now `isNewLOI` is true when `_assignmentNotificationId` is blank or when `IsResend` is false. So a plain edit of an existing notice comes out as new, and a resend comes out as not new. The accompanying comment says the same thing. That is backwards. A resend produces a fresh notice and should go through the new-notice path in `CrewLOIDetailViewModel`. Editing the notice that already exists is the only case that should pass false. The fix is to drop the negation on `IsResend` and rewrite the comment so it matches. I considered changing how `CrewLOIDetailViewModel` reads `isNewLOI` instead, but that flag probably means the same thing to other callers, so the correction belongs here at the call site.

The missing-id case still gives true either way. The outcome now flips only when an id exists: a resend gives true and a non-resend edit gives false. It still needs a look at how `isNewLOI` shapes the detail view, for example the `SetExternalRecordId` handling right after it, to make sure a resend behaves properly with that flag set. A test should cover three cases: no id gives new, an id with a resend gives new, and an id without a resend gives not new.